Several UI components that exchange strings with the engine over WM_COPYDATA each carry their own copy of the encoding logic. The password dialog builds and sends the payload itself, and the partition-info, ODD-selection and burning-progress views each decode replies themselves, some with their own private COPYDATASTRUCT. These copies can drift apart from the format the engine actually uses, and any fix has to be made in many places. All of these components should use one shared implementation that matches the engine's own format.

SendPasswordToEngine currently joins the password and hint with PASSWORD_HINT_SEPARATOR and serializes the result with BinaryFormatter. It pins both the byte array and an eRyImport.COPYDATASTRUCT with GCHandle and calls SendMessage with SET_PASSWORD_HINT. It relies on SendMessage returning only after the engine has handled the message, so the buffers stay valid. On the receiving side, three NorlaRia controls each have a private ReceiveMessageString that copies the bytes out of lParam and deserializes them. Two of those controls also declare their own COPYDATASTRUCT. The engine's format is defined by its SendMessageString helper, so every copy here is guessing at the same format independently.

Rather than keep the shared eRyImport.COPYDATASTRUCT and tidy the copies, I'll call CommonFuncs.SendMessageString on the send side and CommonFuncs.ReceiveMessageString on the receive side. I still need to confirm that both helpers produce and read exactly the engine's format. That makes the struct in eRyImport and the local struct declarations dead, so they go. The System.IO, InteropServices and Formatters.Binary usings go too. Before removing eRyImport.COPYDATASTRUCT, I should search the project for any other users.

The call sites keep the same wParam values, SET_PASSWORD_HINT and RESTORE_PARTITION_INFO_DATA among them. The FindWindow lookup for the engine handle stays as it is. The receivers still post-process as before: the partition fields are split, and burn error text is split on "\r\n" and "\n". Tests should round-trip the combined password/hint string through the helpers, including an empty hint and a hint that contains the separator. They should also check multi-line error text and confirm that the received bytes match what the engine's SendMessageString writes.